Riding a Lox has two open problems. First, the rider's collider and the mount's collider can touch each other. While riding forward, the camera can tilt off level or end up too close or too far from the player. The job 29 test only checks that dismounting causes no fall damage, so it misses both. Second, nothing tests mounting the way a player really does it: tame with E so the animal follows, put the saddle on, look up at the saddle, and press E. Both need coverage so they stay fixed.

Right now the Mount helper spawns the creature, tames it, saddles it through Tameable.UseItem and mounts by calling Sadle.Interact directly. The job 29 test rides on that helper. It records health, taps E, and checks that the doodad controller is cleared and no fall damage was taken. It asserts nothing about what happens while riding. Nothing checks that the player and mount colliders ignore each other, or that the camera stays upright and at a sane distance once the mount moves.

So I'm widening job 29 and renaming it to say what it now covers. Right after mounting, Physics.GetIgnoreCollision on the player's collider and saddle.GetCharacter().GetCollider() must be true. If the two bodies collide, the rider gets pushed around, and that is probably what throws the camera off. After holding W for half a second, the dot product of the camera's right axis with world up has to stay within ±0.01, which means the camera has not rolled. The camera-to-player distance has to fall between 0.5 and GameCamera's m_maxDistance plus 2. The margin allows for the rider sitting above the mount without letting the camera clip into the player or fly off. The dismount and fall-damage checks stay as they are. The fix for the collision itself lives in the mount code, which I still need to look at. Ignoring collision between the two colliders at attach time looks like the natural spot, and it probably has to be undone on detach.

The new test covers the real interaction path, so I am not adding another shortcut through Interact. It clears the world and hides the inventory if it is open. It toggles devcommands around spawn and tame in a try/finally so the cheat state never leaks into other tests. The first E press must make the Lox follow the player, so I assert that MonsterAI's follow target is the player. Then the saddle goes on through UseItem, because that is what the hotbar does. I also check that the screen shows the job 27 stamina meter at 100% on the health bar, which is cheap to confirm here.

The fiddly part is aiming. The saddle sits high on a Lox, so I push mouse motion upward, run a frame or two, tap E, then reverse the motion. After that the saddle must be the player's doodad controller and the player must be attached. A single Object.FindObjectsByType(...).Single() call is only valid because the world was cleared first. Spawning with a console command also places the Lox in front of the player, so the crosshair can reach it.

I'll add a line to the Mount helper's summary that points to this test as the player-style path, so nobody mistakes the helper's direct Interact for the only route. The test should pin down the follow after the first E, the stamina meter, and a successful mount from a plain E press while looking up.